The generated page code that builds the touchpanel, clock and media-entry rows, along with their labels, checkboxes, list boxes and text box, reads the object activator straight from System.Web.HttpRuntime.WebObjectActivator. The project probably compiles against a System.Web that does not expose that property, so these pages do not build. The builders should read the activator from one place that the project controls. Their behaviour must stay the same: when an activator is registered, it supplies each control so dependency injection still works; when none is registered, the control is created directly.

Each control builder in this file uses the same pattern. It checks whether global::System.Web.HttpRuntime.WebObjectActivator is non-null. If it is, it calls GetService with the control's type and casts the result to that type, for example HtmlTableRow, Label, CheckBox, ListBox or TextBox. If it is null, it creates the control with new. The comment at the top says both branches must produce a control of the exact type or the cast fails. This pattern repeats across every builder, from the HtmlTableRow builders such as __BuildControltr_touchpanel, __BuildControltr_clock and __BuildControltr_media_entries to the numbered label builders like __BuildControl__control49 through __BuildControl__control78.

The problem is the dependency on HttpRuntime.WebObjectActivator itself. That property is probably missing from the System.Web this project builds against, so every reference fails to compile. The fix is to have every builder read the activator from a static WebObjectActivator property on a global-namespace type, WebObjectActivatorStandIn. Its declaration is not in this file, and I still need to confirm it exists, is static, and can be assigned to System.IServiceProvider. One of the sibling pages stores the value in an IServiceProvider local, so it must convert to that type. The other generated pages get the same treatment in the same pass, so every builder reads from one source.

I am keeping the fully qualified global:: prefix instead of a using directive or a shorter name. These classes live in namespace ASP and import many System.Web namespaces, so an unqualified name could resolve to something else or become ambiguous. A using alias cannot target a property anyway. Replacing the activator branch with a plain new would compile, but it would silently remove the dependency-injection path, which the comment says callers rely on. Changing the framework reference is broader than this page needs.

I am changing only the expression that yields the activator. The null check, the GetService argument, the cast target and the fallback new stay exactly as they are, and so does the DebuggerNonUserCodeAttribute on each builder. This file reads the property twice, once in the condition and once for the GetService call, while some sibling pages store it in a local yet still read the property again for the GetService call. I am keeping that shape so the text stays mechanical. As a result, if the property could change between the two reads, the call could still hit null, which is the same behaviour as before. If the activator returns null, the first member access afterwards throws NullReferenceException. If it returns the wrong type, the cast throws InvalidCastException. A sibling file documents both, and nothing here changes either.

I need to catch every occurrence in this file. A single builder still pointing at HttpRuntime would keep the build broken, so I will search for the old name after editing. The same search across the other generated ASP pages should come back empty. I will also check how each of those files is formatted, since some use a cached serviceProvider local and some use the inline form.

For tests, the page has to compile first. After that, with the activator null, each builder should return a fresh control of its declared type. With a registered activator, the builder should return the exact instance the activator hands back for that type. If the activator returns an object of another type, the builder should throw InvalidCastException, so the cast behaviour the comment promises stays pinned down.